The test helper can only put a single text field on a page, so the form tests cannot cover check boxes, combo boxes or radio groups. A richer sample form is wanted, and the existing overlay click test has to run against it.

Today `TestPdf.WithTextField` adds one widget, a `/Tx` field at a given rectangle, with no AcroForm field list. `ClickOnAFormFieldRaisesFormFieldClicked` builds its document that way and waits for exactly one form area. The new form job tests need text, check box, combo box and radio fields. So I am replacing the helper with `WithForm`, which builds a fixed form on page 0. Keeping the one-off helper next to it would only leave two ways to make test forms. The overlay test has to move to the new helper, and that means its wait condition changes.

The radio group "Farbe" has two widgets, Rot and Blau, so page 0 should show five form areas: Name, Zustimmung, Land and the two radio buttons. The test now waits until `FormAreas.Count == 5`. The "Name" text field stays at 100,200 with size 200×30, as before. Any click coordinates in the rest of this test that aim at that rectangle should still hit it, but I should check which area the test expects to be clicked.